When a new copy of a template page is added, the copy's own name, prefix and index are fixed up by separate hand-written code, while its contents are renamed another way. The copy and its contents should be renamed and numbered by one consistent rule.

Right now the method finds a free "$" + number suffix and clones the template with Clone(this). It then appends the postfix to page.Name. For a Page it also appends the postfix to ParentPrefix and sets Index to number. Only after that does it pass page.Children to ReportUtils.RenameChildren with the same postfix and number. So the root copy follows one ad hoc path and its descendants follow another, and any change to the renaming rule can drift between them.

I'll clone with the plain Clone() and pass a one-element list holding the page itself to RenameChildren. The page then goes through the same renaming as its children. That should probably cover Name, ParentPrefix and Index as well, but I need to check that RenameChildren really sets all three on a Page. I also need to confirm that AddChildren sets the parent correctly, since the clone no longer receives it. Visible_Page and IsShownPanel are still set explicitly. A test should add several copies and check each copy's name, prefix, index and child names.